The performance timer calls QueryPerformanceCounter and QueryPerformanceFrequency directly from Kernel32.dll through P/Invoke. That ties the timer to the native Windows API. It should keep giving the same high-resolution timing through managed .NET facilities, so the browser's timing code doesn't depend on hand-written native imports.

PerformanceTimer keeps m_dStartTime and m_dRate. Its constructor reads a counter value and a frequency through two DllImport declarations into Kernel32.dll. Those are the only direct native calls in this class. System.Diagnostics.Stopwatch exposes the same information: GetTimestamp gives a raw tick count and Frequency gives ticks per second. Stopwatch uses the high-resolution counter where one exists, so the timer's behaviour should not change.

I could rewrite every caller to use Stopwatch directly. Instead I'll keep the private static method names and their out-parameter, bool-returning signatures. Each one fills in the value from Stopwatch and always returns true. That way the constructor and any other callers in the class stay untouched. The catch is that a caller testing the bool return can never see a failure path again. That is acceptable, because Stopwatch falls back to a lower-resolution clock rather than failing. The DllImport attributes go away. A using for InteropServices may become unused and is worth a look. A test should check that elapsed time from the timer is positive and grows across a short sleep.